Texture symbologies break when saved and reloaded. When a texture symbology is loaded from an older project, which stores only the texture path, it ends up with no classes. When a texture symbology has no image file names, for example an enhanced one, its serialized form cannot be read back. Both kinds should survive a save and reload unchanged.

The legacy reader, CreateFromXML_10, handles "texture" by building a Single Texture symbology and adding only the file name and bitmap. It sets no field name and no ramp range, so ClassCount is probably zero and later code has nothing to map the texture onto. I want it to match the single-colour case: elevation as the field, one float range from the layer's MinZ to MaxZ, and a line width of 1 for LineLayer2. On the reading side, the texture branch calls ReadToFollowing(rampBitmaps) and then reads the count attribute without checking the result. SerializeToString writes that element only when there are file names, so reading must treat it as optional and stop when it is missing. I'd rather do that than always write an empty element, because that would change files already saved. While in the clone code, I also copy rampColorsTemplate for colour symbologies.

The test should load a terrain and write a 24bpp image. It then checks that an older-format texture gives one class and that its file name survives a round trip. Last, it checks that the serialized form of an enhanced texture symbology reserializes to identical XML.